In the code that locates the decrypted transcription file for a secured project, the array of encrypted files found in the project folder is named `allDrives`, which misleads readers into thinking it holds drives. It should carry a name that says what it holds. Behaviour must stay the same.

When the project is secured and a password is set, the code lists the *.ENC files at the top level of ProjectTranscriptionPath and stores them in a variable called `allDrives`. If that list is not empty, it looks for *.pvk files in the same folder. When one exists, it passes the first key and the first encrypted file to Crypto.Crypto.decrypterFichier along with theFile and Password, then returns theFile if it now exists. The name probably comes from a Directory.GetLogicalDrives-style snippet. It has nothing to do with drives, so anyone reading the decryption path has to pause over it.

I'll rename it to `allEncFiles`, which sits well beside `allKeys`. It is a local variable, so only its declaration, the length check and the argument to decrypterFichier change. The globs, SearchOption.TopDirectoryOnly, the choice of the first match and the null and empty checks all stay as they are. Nothing outside the method is affected. No new test is needed beyond checking that it builds and that existing decryption behaviour is unchanged.